On a custom button, turning IsEnabled on and off doesn't reliably restore the right colour. The grey-versus-chosen-colour check looks at the wrong background on the inner frame, so it can fire when it shouldn't or miss real changes. The enabled state should show the chosen colour and the disabled state should show grey, consistently.

Today OnPropertyChanged compares frame.BackgroundColor against the stored bBackgroundColor, or against Color.Gray when the control is disabled, and calls SetBackgroundColor if they differ. The colour that actually shows on the frame is probably InnerBackground, so comparing BackgroundColor is comparing the wrong thing. The check can see a mismatch every time and repaint for nothing, or see a match and skip a repaint that is needed. I'll compare frame.InnerBackground instead. On the enabled path I'll also require IsSet(InnerBackgroundProperty). That way a control whose InnerBackground was never set isn't forced to bBackgroundColor just because the default differs from it.

The disabled branch keeps painting grey with no IsSet guard, so disabling always greys the button. The sibling method that repaints the background carries the same two conditions, and it needs the same change so the two paths agree. One test should check that a button with InnerBackground set goes grey when disabled and gets its colour back when re-enabled. Another should check that an enabled button with InnerBackground unset is not repainted.